The parser still uses the old, inconsistent names for pin-use types such as C_VolDect, C_ResetPin, I2C_SDA and MATRIX_I. These no longer match the renamed IOPinUsedType members. The NY6 voltage-detect option should claim its pin under the new, descriptive device-power-detect capability so that the code builds and pin bookkeeping stays consistent.

In this NY6 option visitor, the voltage-detect step asks PinManager for the pin that has the C_VolDect capability. If that pin is in the free list `pins`, it marks the pin as used with C_VolDect and false as the third argument. Otherwise it reports ERROR_PIN_HAS_USED and goes on to check the fraction pin, so both conflicts are reported. The enum is being renamed across the parser to clearer names: Reset, I2C_Data, KeyMatrixInput, GpioOutput, RESERVE, and here DevicePowerDetect. The old member probably no longer exists, so this file needs updating too.

I only swap both uses of C_VolDect for DevicePowerDetect. The control flow, the `pins.Contains` check, the false argument and the error path all stay as they are. An alias or a cast would keep the old name alive, which defeats the point of the rename. I still need to check that every chip's pin table declares DevicePowerDetect for the same pin. A test should confirm that the same pin is claimed with the new type and that a conflict is still reported when the pin is already taken.